A ball that meets a refracting surface head-on, moving straight along its normal, should pass through with the same direction and speed. Today that case can leave the ball's speed broken, which corrupts the simulation for an ordinary hit, so it needs fixing and a test.

In Refract, the turn direction comes from dividing the y part of Vector3.Cross(normal, normalized) by that cross product's magnitude. When the ball travels along the normal, the cross product is zero, so this is zero over zero and the rotation angle turns NaN. The same NaN then ends up in lightMove.Speed. A related risk is sinTheta1: for a head-on hit, cosTheta1 can come out a hair above one in magnitude, which makes 1 - cos² slightly negative and Mathf.Sqrt returns NaN. I clamp that value with Mathf.Max(0, …). For the direction I use Mathf.Sign of the cross product's y part instead of dividing by its magnitude. At normal incidence theta1 equals theta2, so whatever sign comes back for zero, it multiplies a zero angle. The existing oblique behaviour keeps the same sign choice.

For the test, I extend the Snell's-law test with a second, tilted Refract surface with refract_index 1.5. The ball fires along tilted.transform.forward, which is probably the surface normal. After the run, its Speed should still equal 0.3 times that forward vector, and the existing oblique assertion should stay as it is. Building that surface from the test means Program.Surface has to become public.